The viewing options dialog, where users pick the marquee colour, has no test of its behaviour. Its designer code also spells out the combo box type in full where the short name would do. I want the code tidied and the colour choice pinned by a test, so later cleanups don't silently break it.

The dialog declares mComboBox as Autodesk.Takeoff.Core.CommonComboBox and builds it in InitializeComponent with the same long name. The class already sits in Autodesk.Takeoff.Core.Navigator.UI, which is nested inside Autodesk.Takeoff.Core, so I expect the plain name CommonComboBox to resolve through the enclosing namespaces. I'll use the short form in both the field and the constructor call. It matches the other UI code I'm trimming of unused usings, and it leaves the designer free to regenerate without the long name coming back. I'm not adding a using, because the enclosing namespace already covers it. The one risk is that some other CommonComboBox in Navigator.UI or an imported namespace could take over the name, so I still need to check what the compiler binds it to.

A test should open the dialog and set SelectedColor to green. It should then find the single CommonComboBox and confirm it lists three colours, has the green entry selected, and that the swatch panel shows green. After choosing blue and clicking OK, it should check that DialogResult is OK and that SelectedColor and the swatch both come back blue.